Shift+F10 is meant to step through weather, but nothing checks that each step does anything visible. Rain or snow should show falling particles, scaled to the quality budget and carried by the game's wind. The sky should go overcast, and turning the mod off with F4 should clear it all. Without a test, weather can quietly break while the rest of the plugin looks fine.

The smoke script presses Shift+F10 once and logs the keypress, so it cannot tell a working weather cycle from a dead key. I want a test that starts from a clean host. A WindManager is placed as WindManager.Instance with a known wind along +x. The test then checks that the state is "Clear" and that no "SBGVisuals weather" object exists. One Shift+F10 should give "Rain" with a ParticleSystem whose maxParticles is 900, which is 0.6 of 1500. Tod.Overcast should be 1, and the velocity should follow the wind on x and fall on y. Two more presses reach "Snow" with 600 particles. I skip the step in between on purpose, so the test doesn't fix its details.

I check velocity by sign, not exact value, so tuning the fall speed won't break the test. F4 must destroy the object and reset overcast to 0, because leftover statics would leak into other tests. That is also why I call OnDestroy at the end. In the smoke script I'll loop the key five times and print the particle count, so a full cycle back to Clear shows up in its output.